Several category tests seed their fixture tables with INSERT statements that give no column list and rely on each table's column order and count. When the test schema gains a column or its columns are reordered, these tests fail with column-count errors or quietly put values into the wrong columns. The ProgramPropertyValue fixture in the master-shop display check already seems out of step with the table. I want every fixture insert in these tests to say exactly which columns it fills, so the seed data matches the schema and survives later schema changes.

The category tests build their own data through db.Execute on a fresh TestDatabase. Most inserts already name their columns, such as ProductGroup, Products, Document and UnitRatio. A handful use the bare "INSERT INTO Table VALUES (...)" form: IDRangeType, IDRange (in two tests), StaffAccess, ProgramPropertyValue, UnitLarge (in two places), UnitSmall, MaterialType, VendorGroup, Vendors, TermOfPayment and OrderTransaction. Those statements work only while each table has exactly as many columns as there are values, in the order the test author assumed. Any extra column, even a nullable one or one with a default, turns the statement into a column-count error.

ProgramPropertyValue is the clearest case. The test inserts three values, (2,20,1), and then expects IsDisplayShopByMasterShop to return 1. The table probably has four columns, ProgramTypeID, PropertyID, KeyID and PropertyValue, so the three-value form either fails or lines up wrongly. I'll name all four columns and pass KeyID as 0, so the row reads as program type 2, property 20, key 0, value 1. I still need to check the query behind IsDisplayShopByMasterShop to confirm it looks for KeyID 0, or ignores KeyID. If it filters on some other key, the assertion will fail and the fixture value must change, not the assertion.

For the other tables I'll keep the values exactly as they are and only add the column names in the order the values already assume. IDRangeType gets IDRangeTypeID and Description. IDRange gets ProductLevelID, IDRangeTypeID, MinID and MaxID. StaffAccess gets StaffRoleID and ProductLevelID. UnitLarge and UnitSmall get an ID column and a name column. MaterialType gets MaterialTypeID, LangID and MaterialTypeName. VendorGroup, Vendors, TermOfPayment and OrderTransaction get their full column lists. Each name must match the real column in the test schema, and the order must keep the old meaning. For example, in the IDRange row (2,3,1,999), 2 stays the product level and 3 the range type. Swapping two names by mistake would still run but would change what the test checks.

I could instead change the test schema so these tables have exactly the old column counts again. That would make the tables drift from what the production queries expect, which defeats the point of testing against a realistic schema. Fixing the inserts also brings them in line with the style the rest of the file already uses.

There are some edge cases. MaterialType is seeded with (1,1,'Raw') and (1,2,'Other'), so its key probably spans MaterialTypeID and LangID. Naming the columns keeps that pairing readable. OrderTransaction rows set ComputerID to 0 and DocType to 8, matching the Receipt document type the test adds. Those values must land in the right columns, or the receipt lookup will find nothing. The AddMaterials helper is shared by several tests, so its UnitLarge and UnitSmall inserts affect all of them at once. The later UnitLarge insert of (5,'pack') must use the same column names so the unit ratio for ID 5 still resolves.

None of the assertions need to change. The tests should still pass as they are, with the same expected values: the master shop list, the IsDisplayShopByMasterShop result going from 0 to 1, vendor codes and group names, and document type names. The only new thing the tests pin down is that the seed data is valid against the current schema. I'll run the whole category test class, because AddMaterials is reused across several tests and IDRange rows are seeded in two tests.